Chop rules in the card engine are too loose in some places and too strict in others. A pair of twos cannot be chopped by a four of a kind, and a higher pair of twos cannot beat a lower one. Any run of three consecutive pairs beats any other run of three pairs, even a higher one. Play suggestions also go wrong: a straight is not offered when the hand holds pairs, and a two can end up offered as part of a straight. Chops and hints should follow the real rules. The rules tests should cover these cases.

In CheckController, CheckAbleBlockListCard tries to accept a pig pair or pig triple by checking for DoubleCard or TripleCard with Point 12. Pig pairs are classified as DoublePig and TriplePig, so those branches never match, and a pair of twos is never treated as choppable. In isCheckBlockCard, the branch for two runs of the same type checks only the type and not which run is higher. CheckBlockCard returns the first six-card run that SelectThreePairsFromListCard finds, without checking it against listFirst. The fix is to compare against the pig types, and to require CheckListCardHigher wherever a run answers another run. I can reuse CheckListCardHigher because it already exists. The doc comments need the same update.

The suggestion failures come from InitializeCard. The straight search lets the top rank into a straight, which is probably the two, so a two played as objCard can end up in a suggested straight. After a straight is pulled out of temp, the loop index moves on and skips a card, so a hand like 3s 3h 4s 4h 5s 5h gives only part of what it should. Stepping i back after each removal should fix that. SelectThreePairsFromListCard assumes SelectDoubleCard returns pairs in ascending rank, but it never sorts, so it has to sort temp first. On a miss it currently throws away the whole Result array, when only the current slot should be cleared. The sort-by-hand routines also need to stop after a hit, so that separate runs are not merged.

The tests should cover each case. A four of a kind and a higher pig pair both beat a pig pair. Four consecutive pairs beat a pig triple. CheckBlockCard picks the four of a kind against a pig pair. A lower run of three pairs does not beat a higher one, but the higher one beats the lower. CheckBlockCard returns null when the hand holds only a lower run. For suggestions, the hand 3s 3h 4s 4h 5s 5h Kd should offer 3h 4h 5h against 3c 4d 5d, and the hand 9d Ks As 2s should offer nothing when the required card is 2s against a straight. The test name should say this as well.